In this flat-surface strategy, the variable that holds the chosen curve loop is named `closestCurveLoop`. It does not hold the closest loop. It holds the contained loop with the fewest curves, or failing that, the fallback loop nearest the bounding box center. The name misleads anyone reading or changing the selection logic. It should say what the variable actually holds, consistently with the sibling roof strategies.

Today `closestCurveLoop` is assigned in two ways. It takes a loop when `isContained && i <= minCount`, which keeps the contained loop with the fewest curves and lets a later loop win a tie. If nothing qualifies, it takes `fallbackCurveLoop`, the loop whose start point is nearest the bounding box center. So "closest" only describes the fallback case, and the comment above the declaration already has to explain this. The sibling strategies are getting the same cleanup: there, misleading names like `closestLoop`, `preferableLoop`, `minSquareFeet` and `maxSegmentCount` become `selectedLoop`, `nearestLoop` and `min…Count`. I'll rename this one to `selectedCurveLoop` to match, and keep `fallbackCurveLoop`, which is already accurate.

This is a pure rename, so no behavior changes. The `<=` tie-break, the null fallback, the `FacingFlipped ^ HandFlipped` reversal and the `FillFromPoints` call all stay exactly as they are. I have to update the declaration, the assignment in the loop, the null check, the non-null guard and the `Select`. Missing any of them breaks the build. A test should pin down which loop is chosen, including the tie case and the fallback, so the rename can be shown not to change the result.